The download helpers behind my.down and my.downxml handle only responses that declare a correct Content-Length. A chunked response, which has no length, fails instead of saving the body. A response that ends before the declared length is still reported as a success, and the file is written out padded to that length. Downloads should save chunked bodies in full and report success. A truncated body should report "下载不完整！" through sayerror and leave no file behind. Tests should pin down both cases so update and template downloads cannot silently save broken files again.

Today the downloader reads wResp.ContentLength and allocates a byte array of exactly that size. For a chunked response the length is -1, so the allocation throws. The catch block then returns the exception message, which probably ends up as a sayerror with an unhelpful text. When the stream ends early, the read loop simply breaks. The whole preallocated array, trailing zeros included, is then written to destFile and "ok" is returned. The FileStream is also not disposed if the write throws, and the response is never closed.

The fix belongs in the downloader. When the length is unknown, it should copy the stream to the end. When Read returns nothing while bytes are still owed, it should return "下载不完整！" before any file is created. The FileStream should sit in a using block, and wResp should be closed in a finally. Returning the message rather than throwing fits how the caller already treats any non-"ok" string as an error. I should still check that the message reaches sayerror unchanged.

The tests need responses I control at the byte level. The existing app.example URLs cannot produce a chunked body or a Content-Length that lies, and HttpListener would write its own framing. So I'll add a small ServeOnce helper on a raw TcpListener at 127.0.0.1:8767. It reads request lines until the blank line, writes "HTTP/1.1 200 OK" plus the given headers and body, closes the socket and stops the listener. Loopback should not be routed through a proxy. The thread is a background thread so a missed request cannot hang the test run.

In the success test, a chunked body of "12345" and "abc" must produce a second output and a file containing exactly "12345abc". In the error test, a Content-Length of 10 with only 5 body bytes must produce "sayerror('下载不完整！')" as the last output, and short.xml must not exist. Since that adds an output to the error test, the later null-destination check has to expect a count of 2 instead of asserting a single output.